The grid-drawing loop in the gamepad control names its line endpoints p1 through p4, so it is hard to tell which pair makes the horizontal line and which makes the vertical one. Rename them for readability, with no change to what gets drawn.

On each pass of the loop, i steps from Step while it stays below 255. The loop copies MinX and MaxX, shifts their Y by i, and draws a horizontal line between them. It then copies MinY and MaxY, shifts their X by i, and draws a vertical line. The comments explain each pair, but the names p1 to p4 don't, so a reader has to follow which copy feeds which DrawLine call. I will rename them rowStart, rowEnd, columnStart and columnEnd so the names match the "horizontal line" and "vertical line" comments.

This is a pure rename of locals inside the loop. Every assignment and both DrawLine calls have to switch to the new names together. The GridPen, the ToScreen conversions, the loop bounds and the offsets all stay exactly as they are. I could have split the loop into two helpers instead, but that would change structure for no gain. A rendering check that the grid lines land in the same positions as before is enough to confirm nothing changed.